Holding the Escape (Android back) key during a race does more than leave it. The handler fires on every frame the key stays down, so the game returns to the title and then goes on to open the exit popup on the same press. One press should leave the race and nothing more, and the test should pin that down.

GameFeat's Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. A single held press returns from a race to the title and, on a later frame, runs the title branch too, which calls loadExitPopupAd. The current test sends "key Escape" and waits one frame. That probably counts as a single-frame press, so it never exposes the repeat. Switching to GetKeyDown makes the handler act only on the frame the press begins, which is the edge-triggered behaviour the handler clearly assumes. Debouncing with a flag or timer would be the other choice, but it adds state for no gain.

The test has to model a real hold. While racing it puts KeyCode.Escape into Input.keys, runs "wait 3", clears the key, then waits once more. It asserts that loadedLevel is 0 and that loadExitPopupAd was not called. A fresh "key Escape" must still open the popup, and Application.Quit must not be called yet. Separately, Coin sets gamemanager in its Start method, and I am moving that lookup to the method that disables the coin. Coins start disabled, so a coin that was never seen may never run Start, yet trigger messages still reach it.